The connect routine stores the controller's type code in a local named status1, and the attributes out-parameter is named status. The names hide what the values mean, which makes the switch that picks the form harder to follow. The locals should be renamed to say what they hold, with no change in behaviour.

Right now the connect code reads mStatus with GetInt64 into a long called status1 and passes a RuntimeValueAttributes called status as the out argument. The switch then picks the controller form from status1. The value is really the controller's type code, since each case loads the form for one type. The attributes are never inspected, so calling them "status" suggests a check that does not happen. I am renaming status1 to typecode and status to attributes, and updating the comment so it no longer refers to "status". Other files in this same pass get the same kind of cleanup, where names like description, kapacita and max_ident become names that say what they hold.

This is a pure rename. The Monitor.Enter lock, the RegisterData and UpdateItem calls, the GetInt64 arguments and the switch cases all stay as they are. I only have to make sure every use of the old names inside the method is updated, including the switch itself. No new test is needed beyond confirming it builds. Connecting to each controller type should still open the same form as before.